Geometry code still relies on a bundled copy of the MathNet spatial types under the SpatialUtils namespace, next to the real MathNet.Spatial package. The two sets of types clash and have to be juggled with aliases. All code should use the standard MathNet.Spatial types.

This file imports SpatialUtils.MathNet.Spatial.Euclidean. It aliases UnitVector3D and Line3D to that copy, while Point3D, Point2D and Line2D already alias to MathNet.Spatial.Euclidean. So 3D lines and unit vectors come from one library and points from another, and any value that crosses between the two sets needs converting or fails to compile. The fix is to point the SpatialUtils import and the two aliases at MathNet.Spatial.Euclidean. I am keeping explicit aliases rather than deleting them, so the existing type names in the file resolve exactly as before. A duplicate using directive for that namespace may result, which probably only draws a warning.

This cannot be done in one file. Every file that aliases to the SpatialUtils copy has to switch as well, CoordinateSystem and Angle included. The helpers in SpatialUtils need to move to the upstream API. That means SignedAngleTo instead of AngleOnPlaneTo, polygon.EnclosesPoint, UnitVector3D.Create and Plane.FromPoints. Tests should pin down unchanged results for angles, point-in-polygon checks and plane construction.